When a contract member is built from a property whose type is generic but is not a protobuf RepeatedField or MapField, it gets no ContractSetter, so deserialization cannot assign it. Only RepeatedField and MapField should lack a setter and be filled in place. Every other property should get one.

The constructor wraps the property's getter and then decides whether to create a ContractSetter. The condition reads: not generic, or the generic definition equals RepeatedField and also equals MapField. Because && binds tighter than ||, the right-hand part asks for one type to be both RepeatedField and MapField, which can never be true. So only non-generic property types ever get a setter. Every generic type, such as a Nullable<T> or an ordinary generic collection, is left with whatever setter it had before, which is probably none. The comment describes this behaviour, so it has to change too.

The intent is clearly an exclusion, so I am flipping both comparisons to != and rewording the comment. I am not adding an allow-list of generic types. The setter closure itself stays the same.

Tests should check three cases: a non-generic property gets a setter, a generic non-protobuf property now gets one, and RepeatedField and MapField properties still have no ContractSetter.